The illustration window closes on the first click whenever its last image carries subtitles, so players never get to read that caption. The final image should behave like the earlier ones: its subtitles play through normally, and the window finishes only after that.

The current test works around the flaw. It passes both images, "10001_1" and "10002_1", in the first array and an empty second array. The comment explains why: the last image is kept without subtitles because, with subtitles, one click closes the window, and that behaviour was left as it is. So the bug sits in how the panel handles a click on its final subtitled image. It probably treats any click on the last page as "complete" instead of first advancing or finishing the caption. The real fix belongs in the panel's click and advance logic, which still needs a look. A test that dodges the case is not enough.

Once the panel is fixed, I rework the test so the final image is subtitled. "10001_1" stays in the first array, and "10002_1" and "10005_1" go in the second. I read all three in order. The test then pins down the points that matter: the bag window stays hidden during display, every image including the last subtitled one can be read through, the second illustration image's alpha ends at 1 after the wait, and the completion callback fires only at the end.